Several local variables in the tournament and theme code use cryptic abbreviations, such as tName in RedirectToParentTournament and td for the theme data lookup. They make the code harder to read and review. They should get descriptive names, and behaviour must not change.

In RedirectToParentTournament, the code reads the parent tournament's name into a local called tName. It then builds TournamentLobbyRedirectionParams from TableDataManager.ListType, empty strings, the parent tournament id and "- " plus that name. Then it brings the Electron window to the front. Nothing is broken. The name tName is just an abbreviation that gives a reader nothing, so I rename it tournamentName to match the field it comes from. The ThemeComponent lookup has the same issue with td, which I rename themeData. That method has six cache-path comparisons, so the short name hurts readability more there.

This is a pure rename within local scope. I keep the field access and the argument order as they are, and I don't inline the variable, so the diff stays easy to review. I should probably look for other abbreviated locals elsewhere in the same cleanup. No new tests are needed. Existing redirection and theme URL tests should keep passing, and the build succeeding confirms that no leftover references remain.